The networking code identifies message types by bare numbers. Spawn is 100, destroy is 101 and object RPC is 102, and these values are written in one place and compared in another. A reader has to rely on comments to learn what each number means. It is also easy to change or mistype a value on the sending side without matching the receiving side. I want the message type ids named in one shared place and used consistently by senders and receivers, with no change to the wire format.

In this file the object manager writes a leading type byte when it builds messages. GetSpawnMessage writes (byte)100, the destroy path writes (byte)101, and the RPC sender writes (byte)102. The receive handler then checks reader.Data[0] against 100 and 101. Another dispatcher compares the same first byte against 50, 102, 25 and 201. Nothing ties a writer to its reader except the same literal typed twice, with a comment next to it. I'll add a MessageConstants holder with SPAWNOBJECT, DESTROYOBJECT, OBJECTRPC, RPCCALL, SYNCTRANSFORM and CONNECTEDTOGAME, and switch both sides over.

The constants have to be typed as byte. NetworkWriter.Write is overloaded, and an int constant would probably resolve to an int overload and widen the header. That would silently break framing. With byte constants the (byte) casts at the call sites can go, and the comparisons against reader.Data[0] stay byte-to-byte. A plain static class of const bytes is enough for me, rather than an enum: an enum would need casts at every Write and comparison, which is the clutter I'm removing. The values must stay exactly 100, 101, 102, 50, 25 and 201 so mixed peers still interoperate. Any other place that sends a SyncTransform or connected-to-game message still needs a look so it uses the same constants. A test should pin the byte values. It should also check that GetSpawnMessage emits SPAWNOBJECT as its first byte, and that a round-tripped destroy message is recognised by the receive handler.